When a theme is applied to a room's walls and floors, the pattern does not run on from one piece to the next. Each wall or floor piece uses its own UV layout, so tiles and stripes jump or change scale at the seams between pieces. Theme textures should line up across separate wall and floor meshes at a steady real-world scale. Submeshes left unthemed must still show their usual texture mapping.

At the moment each wall and floor mesh has only its own authored UVs in uv. Texture placement therefore depends on how each piece was unwrapped, and neighbouring pieces do not agree. I want one shared mapping for every piece, so I will compute a planar projection in the room root's space at one UV unit per metre. Each vertex goes through meshT.TransformPoint and then roomRoot.InverseTransformPoint. Floors project onto XZ. A wall picks its plane from the vertex normal, also brought into room space: ZY when |x| is greater than |z|, otherwise XY. Choosing per vertex from the normal avoids needing to know how each wall is oriented. The projection goes in uv2.

I will not overwrite uv. I will copy the mesh's own UVs into uv3 so that CzSetThemedMats can put them back on unthemed submeshes. That function will probably need changes to read uv2 and uv3 and is worth checking. uv can be shorter than the vertex array, so the copy is padded with zeros. Normals can also be missing, so those vertices fall back to Vector3.forward, which gives the XY plane. Any exception goes to CzThemeErr, matching the neighbouring theme helpers. A test should check three things: two adjacent wall pieces get the same uv2 at a shared world position, an X-facing wall uses (z, y), and uv3 holds the original UVs followed by zeros.